Two layout bugs need fixing. First, when a card sits exactly on the centre card's spot, LayoutBase and RadialLayout can hang instead of finishing. Second, the tree layout crashes on a detached item, such as an army group HQ in the left column, that has nothing under it. Both should produce a layout with every card placed apart, and the tests should cover both cases.

The layouts pick a centre unit with FindCentralUnit, sort the units by distance to it with CompareToCenter, and start placing from index 1 on the assumption that the centre unit is first. A unit at the same position ties with the centre at distance 0, so the sort can put it first. The real centre then gets treated as an ordinary unit to place, and the placement probably never settles. I'll keep the sort and afterwards move centerUnit to the front in both layout classes. Placement can then go on assuming index 1, and there's no need for a tie-breaking comparer. The test uses a row of 16 cards with an extra card at 140, the 8th card's spot, inserted early in the list. It runs FitSize on a task with a 10-second wait so a hang fails the test rather than blocking the run, then checks the cards are placed apart.

In the tree layout, PositionStaggered reads anchors[0].Morale() even when there is no anchor, and its doc comment says this throws. A staggered item connected to nothing should go below the previous staggered item, so it gets height as its morale. I'll extend the tree test with a timestamped, detached third card and keep the checks that the cards are placed apart, the height stays 30 and the width is at least 100.